The application should build and run on an older target framework where some newer .NET APIs, such as System.Numerics.BitOperations, are missing. Several form pages also need cleaning up so they keep compiling, and behave the same, while that porting work goes on.

In this form page, three calls only run for their side effect: stopping background communication before a drive restart, halting every axis on the drive before an upload, and disconnecting before the open-file dialog. Each one assigns its result to the discard `_`, so the code relies on those methods returning a value. As part of the port, the return types of SetBackComToStop, HaltAllAxis and Disconnetti may change, probably to void, and a discard of a void call does not compile. Making them plain call statements works whatever they return, so this page does not need to change again.

Behaviour should not change. The methods are still called in the same places, the Thread.Sleep pauses stay, and no code here used the results. I still need to check every other caller of these three methods in case any of them reads the return value. Elsewhere, the bit counting moves to a project-level EvlaRo.BitOperations. A test should check that PopCount and TrailingZeroCount match the framework results, including for zero.